Three sales order tests close their host form only on the success path: the close sits at the end of the block that records database traffic. When an assertion inside fails, for example a save that does not go through or an opened order that is not the expected view, the form and its views stay open. Later tests in the same run then share the UI thread with leftover windows and pending work, and may hang or fail for reasons that have nothing to do with them. A failing test should close its form and report only its own failure.

Today A_new_sales_order_can_be_saved, An_opened_order_is_saved_as_an_update and After_a_failed_save_the_order_can_be_saved_again each create a Form and open RecordingStore with a using block. Inside that block they build a view, press button_luu under Shell.MessageShown and wait on the view. form.Close() is the last statement in the block. An Assert.True, Assert.IsType or Assert.NotNull that throws skips it. The using still disposes the store, but the form and every view added to it stay alive. In the update test that means a shown form holding both the list and the order view.

That is the cause of the problem. A failed assertion turns into a leaked window. Any later test that pumps messages, waits on a view or looks through Application.OpenForms for a modal window can then trip over it. The related test changes point to the same worry: a modal window found by whatever modal is open, a reason window closed in a finally so that Show returns, and a wait moved inside the message callback so that no work is left running against a closed form.

The fix I want is a try/finally around the whole using, with form.Close() in the finally. The sibling tests in this suite already use that outer try/finally shape around their RecordingStore blocks, so the three tests end up reading the same way. I also thought about `using (var form = new Form())`. Dispose on a shown form does roughly what Close does, but the intent, closing the window the test showed, is clearer with an explicit Close, and it matches the rest of the suite. Another option is a finally inside the using. That keeps the store open while the form closes, but it nests one more level for no gain I can see.

One thing does change: the order of teardown. Before, the form closed while the store was still open. Now the using ends first and the form closes afterwards. If closing the views triggers a query, it would run after the recording has stopped. I doubt the views query on close, but I still need to check that. The assertions after the block read RecordingStore.Sent, and those keep working as they do now because they already ran after disposal. In the failure path the exception still propagates after Close, so xUnit reports the original assertion and not a teardown error. Closing a form that was never shown is harmless, which covers a failure inside NewOrderWithALine.

I leave the body of each test untouched apart from the extra indentation. That means the same rows are seeded, the same buttons are pressed, and the Shell.Wait calls stay inside the MessageShown callbacks where they already are. The final checks are also unchanged: no INSERT into SO_Order after the update, and none after the failed save, once sp_GenCode has been removed.

To pin this down, a test should fail on purpose inside the block, for example by asserting on a wrong view type. It should then check that the form is no longer in Application.OpenForms, and that the next test can still show and wait on a view normally. The three existing tests should pass unchanged.